The Eos creation session no longer lines up with the save-status and playable-destination enums it reads. Saving a new profile should go ahead when no save exists yet. Loading should restore from backup only when the save layer reports that a backup was recovered, not when there is simply no save. Each playable destination should route to the scene it names. Right now the session code refers to status and destination names that no longer match their meanings and probably no longer exist, so onboarding, loading and scene routing cannot be trusted. That breaks new players and returning players alike.

Today the profile-save path checks `existing.Status` against `SaveLoadStatus.Loaded` and `SaveLoadStatus.Missing`. Any other status makes it return failure with `existing.Message`. `LoadGame` calls `Save.RestoreBackup()` whenever `InspectSave()` reports `SaveLoadStatus.NotFound`. `DestinationScene` switches on `PlayableDestination` values such as `PersonalityRitual`, `FoundationalBattle`, `RouteBattle`, `EvolutionChoice`, `VictoryReview` and `InteractiveEarth`. These names are probably stale against the current enums. `Missing` likely isn't a member of `SaveLoadStatus`. The "no save file" case is `NotFound`, and the "backup was recovered" case is `RecoveredBackup`. As written, `LoadGame` would try to restore a backup when there is no save at all. Also, `Missing` and the old destination names likely don't compile.

The fix is to point each check at the enum member that carries the intended meaning, and to leave the control flow alone. When there is no existing save, the profile write must be allowed. That is the `NotFound` case. The early return that avoids overwriting a different Eos's save stays exactly as it is. In `LoadGame`, the backup restore belongs under `RecoveredBackup`, and I'll update the comment to say so. For routing, the starter destination keeps its check on `Current?.Personality.IsComplete`. A complete personality sends the player to StarterSelection, and an incomplete one sends them to PersonalityRitual. Tutorial and campaign battles both go to TutorialBattle, reward reveal goes to CardReveal, victory goes to BattleResult, and exploration goes to EarthExploration. `WorldMap` and the CreateEos fallback are unchanged. Other places that still use the old member names need a project-wide search.

Tests should cover several cases. A `NotFound` save lets a new profile be written. A corrupt or other failing status returns failure with the save's message. A loaded save belonging to a different Eos returns success without writing. `RecoveredBackup` triggers `RestoreBackup`, and `NotFound` does not. Each destination maps to its scene, including both branches of the personality check, and a null `Flow` falls back to CreateEos.